The explicit dimension filter treats the start concept as a match for the child axis. A child axis should return only the start concept's children, not the concept itself. Only the child-or-self and descendant-or-self axes should include the start concept, so filtered facts follow the axis semantics.

In CheckMembers, the self check fires when the axis is MemberModelAxis.child or MemberModelAxis.descendantorself. When generations is 0 and startConceptId equals qnamemodel.Qname, the method returns true right away. That lets the start member match under a plain child axis, which should be excluded. The condition names child where it plainly means childorself, since the other case is the "-or-self" variant of descendant. The fix is to test for childorself in place of child, and to update the doc comment to match.

The rest of the arc walk and the generations counting stay as they are. I still need to check that childorself is handled elsewhere in the walk, so that generations beyond 1 are cut off for both child variants. A test should check that a filter using the child axis excludes the start concept and keeps its direct children. It should also check that child-or-self includes the start concept itself.